If a CAN receive filter box has keyboard focus in offline mode and I switch back to online, the device list area can stay disabled. Online mode should always re-enable that area with the refreshed device list, whatever control held focus.

Right now the online-mode setup enables and disables the menu items, removes the per-channel RxTx and Status tab pages, expands splitContainer1's Panel2, and only then sets splitContainer3.Enabled to true. When the focused control sits on one of the pages being removed, probably tsptxtRxCAN1_Filter on tabPage_CAN1RxTx, WinForms has to move focus as the page leaves the collection. Something in that focus or removal path probably keeps the method from reaching its last line, or it runs while splitContainer3 is still disabled. Either way the device list ends up disabled.

The fix I want is to enable splitContainer3 along with the menu items, before any tab pages are removed. The container is then usable no matter what the removals trigger, and focus has an enabled place to go. The removals and the Panel2Collapsed change stay as they are. The existing online test should focus the filter text box in offline mode, pump messages, then click Online. It should still see two rows in dgvListDevice and splitContainer3 enabled.